The sign-up helper in the connect/about tests returns the visible message label, but callers only need to know that exactly one such label is shown. Returning it suggests a contract nobody uses. A failed check also gives a vague error. The helper should just verify the message and report failures clearly.

Right now SignUp fills the FirstName and LastName entries, clears viewModel.message, and clicks the SUBMIT button. It waits until the view model has a message, then returns the single visible Label whose text matches that message. The Single call fails if no label or more than one label matches, but the exception it throws says nothing about the label or the message. I will change the return type to a plain Task and make the check Assert.Single over the labels, using the same predicate. That keeps the exact-one requirement and gives an xUnit failure message.

Callers that use the returned label still need a look, because they will no longer compile. I expect most of them only awaited the call for its side effect. In the same spirit, the scan tests' TypeAndSearch drops its Task.Yield and becomes synchronous, since the WaitForTop that follows already does the waiting.